A title's page does not reflect what the signed-in user may actually do with it. When the page is opened with just an asset id, an adult title starts playing without asking for the PIN. Titles the user has no rights to still offer Play instead of their product. Those rights also go stale after the user logs in or buys something. The wanted behaviour: a free title plays, an adult title asks for the PIN and refuses a wrong one, and a title without rights shows no Play but offers its product's price with a "no access" text. This matters because the page currently lets users play what they shouldn't, and hides what they could buy.

Today `SetParameter` sets `Model.ShouldShowPinDialog` only inside the branch for a `BelberelNavigationModel`, where it becomes `!IsPinHandled`. Any other parameter, such as a bare asset id, never touches the flag, so it probably stays false and Play goes straight to the player. The fix is to decide the flag for every parameter. Only a navigation model that explicitly says `IsPinHandled == true` should skip the dialog. A bare id asked the user nothing, so it must show the PIN. The null-conditional cast covers both cases in one line, ahead of the branch.

The rights problem is that `CheckVisibilityAsync` only reads flags already on the asset's live data (`CanPlay`, `IsAllowedInPackage`, `IsAllowedInRegion`, `IsPlayVisible`) and never asks `permissionService`. I could fetch permissions once in `SetParameter`, but rights change with log-in and purchases. So I make `CheckVisibilityAsync` async and have it first await a permission refresh on each appearance. The refresh writes the result back through `liveDataDb.Update<AssetLiveData>`, where Play, its icon and the availability text already read it. `IsPlayVisible` must stay false while the asset is being watched, so it combines `IsPlayAvailable` with `!IsBeingWatched`. If the asset is missing, its codename is empty, or the service returns null, I leave the stored flags untouched rather than clearing them. Because of `ConfigureAwait(false)`, the live-data update may run off the UI thread. That still needs a check that change notification reaches the UI correctly.

Other pieces have to follow. The live-data factory should compute `IsAllowedInRegion` from each tile's region restrictions, so the flag is sensible before any permission call. The buy button needs the purchase command bound once the view model is set. Tests should drive the host as a user does, signed in. A free title should reach the windowed player with the served stream. An adult title should show the PIN dialog, reject a wrong PIN without starting playback, and play after the right one. A title without rights should show "You don't have access to this content." and its price button, and never play.